The home screen's button messages have no test for the case where every message has passed its end date. We want a test showing that no message is picked in that case, so expired promotional text never appears on the home buttons.

The home buttons pull their messages from a list of ButtonInfo entries, each with a message and an endDate. HomeWidget_ButtonBase selects one through a private instance method, findButtonInfo, which takes the list and a starting index and returns an index. When no message is valid, it should return -1. That is the case worth pinning down: a list in which every entry has an endDate in the past, here a date in the year 2000, must yield -1 rather than a stale message.

findButtonInfo is non-public, so I call it through reflection rather than widening its access just for a test. HomeWidget_Quest is a Unity-style widget and probably needs scene setup in its constructor, so I create the instance with GetUninitializedObject. Three entries check that the search walks the whole list and not just the starting slot. I am assuming the method reads no instance fields. That still needs a look; if it does, the uninitialized object would fail.